The chart-drawing code picks its x-axis labels by comparing `chartInfor.ChartMode` to bare numbers such as 0 and 2. A reader has to remember which number means auto mode and which means the day mode, and the settings code elsewhere already names these modes. The day-mode label logic also divides by a hand-built tick count for one day, with a comment explaining the arithmetic. Make these checks say which mode they mean, and express "one day" in a self-explanatory way. Chart output must not change.

Today the label section compares `chartInfor.ChartMode == 2` to choose the day unit label and day-number labels, and `== 0` for the hours unit label and `MakeShortTimeAsString` labels. Elsewhere the code already compares `ChartMode` against `ChartInfor.CHART_MODE.AUTO_MODE`. The setup code that adjusts `MySetChart.ChartMode` is moving to `AUTO_MODE`, `HOURS_MODE` and `DAY_MODE` at the same time. Mixing literals with enum members invites a mismatch if the ordering ever shifts, so I'll compare against `CHART_MODE.DAY_MODE` and `CHART_MODE.AUTO_MODE` here too. The settings code moves to the same members, which keeps both sides matched. Those members have to carry the values 0 and 2, or the meaning changes. The settings code probably implies that, since it steps with `+= 1` and orders with `>=`, but I still need to check the enum's declaration.

The day-count line computes `(endLong - startLong) / (24 * 3600 * 10000000L)`. The comment's first sentence exists only to explain that constant. `TimeSpan.TicksPerDay` is the framework's own name for the same value, so I can use it and drop that sentence. The rest of the comment, about day-only labels versus time-plus-day labels, stays. The division is still integer division on `long`, so `numberOfDays` and the comparison with `chartInfor.XAxisGrids` behave exactly as before. That includes spans that are not a whole number of days.

The risk is a silent value shift, not a logic change. A useful test sets each mode and checks the result: DAY_MODE should give the day unit text and day-number labels when the span equals `XAxisGrids` days. AUTO_MODE should give the hours unit text and short time labels.